The MessageNames array in the Aion2 combat decoder wraps unevenly. One row has grown past the others, and "CombatStats" sits alone on its own line. Reflow the entries so the rows are of similar length and easier to scan, with no change to the names, their order, or how opcodes are resolved.

MessageNames is a static string array that feeds _messages through ToDictionary, using protocol.OpcodeOf as the key selector. The row ending in "InspectedProfile" has become longer than the row above it, and "CombatStats" has been pushed onto a line by itself. The layout is the only problem. Nothing is wrong with the behaviour. I am moving "InspectedProfile" down so it starts the last row next to "CombatStats". That shortens the long row without renaming, reordering or removing anything.

I could re-sort the names or put one per line, but either choice would make this a bigger edit and would hide any real change to the array in a later review. The order may also matter to readers who match it against the protocol, so I keep it. Nothing else has to change with this. The existing decoding tests should still pass, because the dictionary contents stay the same.